Several public members on BuildingManager and SDKManager carry misspelled names: onActionPriyuLvUP (the operation itself is Peiyu), onActionOrUnlocd, UpdteIncome, the method UPdateonActionOrUnlocd, and the SDKManager singleton field Intance. Every panel, helper and test that touches these has to repeat the typos, which makes the code harder to search, read and extend, and invites mistakes when someone types the correct spelling. The members should be renamed to their intended spellings across the project, with all subscribers, callers and tests updated and runtime behaviour left exactly as it is.

Panel_Main subscribes UPdateIncome to the building manager's level-up and unlock events when it enables and removes it again on teardown. It also assigns, rather than adds, the income callback to UpdteIncome, which BuildingManager invokes with 0 before popping the offline reward. The names themselves are the problem. onActionPriyuLvUP is raised from Peiyu. onActionOrUnlocd and UpdteIncome are plain typos. SDKManager exposes its singleton as Intance. None of this is a logic fault, but the spellings spread to every caller.

I'll rename each member in place: onActionPeiyuLvUP, onActionOrUnlock, UpdateIncome, UPdateonActionOrUnlock and SDKManager.Instance. I considered adding correctly spelled aliases that forward to the old members, but these are events and plain fields. Forwarding an event means duplicating add/remove accessors, and a second static field for the singleton could drift out of sync. Since the callers are all in this project, a direct rename is cleaner. The private backing field _Intance in SDKManager is not part of the public surface, and I will leave it alone for now.

The rename must reach every caller in the same step, or the build breaks. That means Panel_Main's subscribe and unsubscribe blocks, Panel_zaipei's OnEnable/OnDisable pair, and Panel_zhufu's call to the unlock helper. Inside SDKManager it covers the guard and assignment in its startup method and the closeTempView call. It also covers the tests and the World reset helper. That helper passes the field name as the string "Intance" to Forget, so the compiler won't catch it, and it probably reflects by name; a stale string there would silently stop resetting the singleton between tests. The subscribe and unsubscribe pairs must use identical names, or a handler leaks. The existing AppBridgeTests already boot the world and reach the singleton through Intance. Those tests should still pass, and that shows the reset is wired to the new field name.